Barcodes rendered to SVG come out wrong in two ways. When the minimum line width is greater than one, the bars print too fat and bleed into each other. Each bar is already drawn as a run of lines one pixel apart, so the stroke should cover exactly one pixel. In spread text mode, a human-readable string with a single character produces an invalid text position, because the spacing works out to infinity or NaN. Both should render cleanly: bars at their true widths, and a single digit placed at a finite position.

The SVG path draws each bar as a series of vertical line elements. The x coordinate is pX converted from mm to px plus posX plus the loop offset, j or k. Each line steps by one pixel, yet its LineWidth attribute is written as pMinLineWidth in px. When pMinLineWidth is above 1, neighbouring strokes overlap, every bar grows by roughly pMinLineWidth minus one pixel, and narrow spaces fill in. The loop already builds the bar's width one pixel at a time, so the stroke width has to be one pixel, not the module width.

I could make the loop step by pMinLineWidth and keep the wider stroke, but that changes the coordinate maths in three places and risks rounding drift against posX. Hard-coding "1px" at all three identical sites is the smallest change that matches how the offsets are generated. I am not touching the x and y formulas. pMinLineWidth may still matter elsewhere in the method, so I am leaving its own handling alone.

In spread mode, dist is the symbol width minus one em in px, minus 3.78 px, divided by s.Length - 1. With a one-character string that divisor is zero. Because the arithmetic is float, it does not throw. It yields infinity (or NaN if the numerator is zero), and the first character's position then becomes NaN through dist times zero. Clamping the divisor with Math.Max(s.Length - 1, 1) keeps dist finite. It only changes the one-character case, where dist is multiplied by a zero index anyway, so nothing moves for longer strings. An empty string never enters the character loop, so the clamp is harmless there too.

Near the end of the method, after pMinLineWidth is reset to 1, I add an early return when output is null. Nothing after that point should try to use a missing writer. Nothing follows it in that block or in the method, so the return skips no code. Tests should check three things. First, every emitted line element has a LineWidth of "1px" even when pMinLineWidth is 2 or more. Second, a single-digit spread-mode string yields finite, non-NaN text coordinates. Third, multi-digit spacing is unchanged.